The remote-system dialogs need to open a System Configuration session through a log-in flow. That flow retries with a password the user types and caches it once the target accepts it. Callers doing this should not have to supply a cancellation token when they have none to pass.

The extension method CreateSessionAndUpdateAccessPasswordAsync takes a factory, the access information, an override password and a CancellationToken. It builds a copy of the access information that carries the override password instead of the cached one, and it opens a session with that copy. The token is a required parameter today. Every caller must therefore pass one explicitly, even when it has nothing to cancel with. The new log-in view model is about to become a caller. The view model keeps its own CancellationTokenSource, but other call sites probably just want the plain call.

The smallest fix is to give cancellationToken a default value. The alternative is an overload without the token, which would add a second entry point that does the same thing. A default value keeps existing callers compiling unchanged, and CancellationToken's default means the operation is never cancelled. I still need to check that no other overload makes calls ambiguous. A test should confirm that calling without a token opens a session with the override password.